The alert count on the main screen stops partway through whenever the stored amount setting is empty or not a number. The calculator button also only works on a machine with a specific backup drive path. Both should work on any ordinary installation.

Right now the alert routine reads ss金额 from the registry through Frame.CommonX.LoadReg and passes it straight to Convert.ToDecimal. An empty string or any non-numeric text throws there. The existing comment says this stops the whole alert count at that point. An empty value is probably the common case on a fresh setup. I'd rather not wrap the block in a try/catch, since that would hide unrelated failures further down. Instead I'll use decimal.TryParse and fall back to zero. TryParse already writes zero on failure, but setting ld金额 explicitly makes the intent obvious. It still parses using the current culture, the same as Convert.ToDecimal. A test should give empty, garbage and valid amounts and check that the count finishes, with zero used for the bad cases.

btn_计算器_Click launches calc.exe from a hard-coded E:\Windows7_BAK path that won't exist on other machines. Starting plain "calc.exe" lets Windows find it on the system path.